Several public names in the Velox external-control and service-container code are misspelled: the `Start` parameter is `quantifcationModes`, the method is `GetAcquistionTime`, and the service container event is `ServicesIntitialized`. These typos leak into IntelliSense, callers, and event subscriptions. They are confusing and easy to mistype. The names should be spelled correctly everywhere they appear.

The external control class exposes `Start(..., QuantificationMode quantifcationModes, ...)`. Inside, it casts that parameter to uint and assigns it to `EdsAcquisitionSettings.QuantificationModes`. It also exposes `GetAcquistionTime()`. Both are declared the same way on the interface. The dataset model calls `ExternalControlHolder.Current.GetAcquistionTime()`. Separately, the service container interface and its implementation declare `ServicesIntitialized` and a private raiser, `OnServicesIntitialized`. This is purely a naming problem, and behaviour does not change. I'll rename in place rather than keep obsolete aliases. The interfaces are internal to this codebase, and aliases would keep the typos alive.

Renaming the method and the event breaks every implementer, caller and subscriber at compile time. So I have to update the interface, the implementation, the dataset model call site, and the container's invoke and raiser together. I still need to search for any other `+= ServicesIntitialized` subscriptions or mocks that implement these interfaces. Renaming the parameter only matters to callers that use named arguments, so I'll check for those too. A test would confirm that `ServicesInitialized` fires once and that `IsServicesInitialized` is set after `InitializeServices`. A clean build is the main check.